In the administrative tools navigation, the group nodes (Administrative Tools, Databases, Integrations) and the API keys and marking receipt app entries are created with the `AWPCommandType.root` command type. The sales and purchases trees create comparable nodes as `AWPCommandType.None`. Built-in menu nodes therefore carry inconsistent command types, and any code that acts on the command type treats them differently. All of these built-in nodes should report the same kind of command, a system call, so the navigation handles the whole system menu uniformly.

Today this builder constructs three group nodes with `AWPCommandType.root` passed positionally: `administrativeToolsGroup`, `databasesGroup` and `integrationGroup`. It does the same for two leaf entries under the integrations group. One is the `ApiKeys` entry. The other is the `EMarkReceiptApp` entry, which is added only when `_useMarking` is true. The purchases and sales trees build their folder and document nodes with `AWPCommandType.None`. So the same role, a built-in node, is spread over two different command types depending on which subsystem built it. Any logic that branches on command type cannot tell these nodes apart cleanly from user-defined workplace nodes. The user AWP builder starts its own tree at a 5000 root, and `root` in particular reads as if it describes that kind of tree root rather than a system entry.

The cause is that there is no single agreed command type for nodes the application defines itself. I am settling on `AWPCommandType.SystemCall` for all of them. One alternative is to leave `root` on the admin groups and only align sales and purchases, but that keeps two meanings in play. Another is to switch everything to `None`, but that hides the fact that these nodes are backed by the system. Passing the type explicitly also keeps these constructor calls readable next to the others. The remaining positional arguments stay exactly as they are: the icons, the empty command tag, the `FeatureStatusTypeSE.New` markers and the trailing flags. Only the command type moves.

There are some edge cases. The `EMarkReceiptApp` entry sits behind `_useMarking`, so the conditional branch needs the same change or it silently keeps the old type when marking is on. Children such as `ChangeActualnessDate` and `Databases` use the short constructor and take the default command type. I still need to check what that default is and whether it should also be `SystemCall`. Anything that switches on `AWPCommandType.root` or `None`, such as command dispatch or the main-page layout code, probably needs a look so these nodes keep opening and grouping as before. The purchases and sales builders move to `SystemCall` as well. The user AWP builder in core stops passing `isMainPageLayoutNode` and `hasMainPageCaptionLayout`, and it also drops the `tooltip` argument from the sub-node constructor. I need to confirm that losing the tooltip on user AWP sub-nodes is intended.

A test should build the administrative tools tree and assert that every group and entry created with an explicit command type reports `SystemCall` and none reports `root`. It should run with `_useMarking` both true and false. With marking off, the integrations group should hold only the API keys entry. With marking on, both entries should be present and both should be `SystemCall`.